Lives reset whenever a level reloads. The life count lives on the GameController, which is recreated with the scene, so dying never runs out and the game never reaches Game Over. Lives should carry across reloads and, once they are exhausted, the game should end with Game Over.

Today GameController keeps `life` as an instance field starting at 3. A reload after the fail animation brings up a fresh controller, so the count returns to its initial value and the "lose all lives" path can never be reached. The fix is to make `life` static so it persists across scene loads. Pushing the value into some persistent object is the other option, but that is heavier than this needs. Because a static persists between tests too, each test has to set `GameController.life` itself before it runs, for example to 2.

The state dump in `Game` reads `control.life`. Once the field is static, that reference no longer compiles, so the dump must read `GameController.life` instead. It stays inside the null check on `control`, which keeps the output unchanged. The test should pin down three things: the count decrements on death, it is kept across the reload rather than reset, and a second death at one life prints "Game Over".